Old ATX images are placed wrongly. A block at the top of the canvas does not land at the top of the screen, because its vertical position comes out inverted. The rectangles recorded in RectangleList also hold far corners where widths and heights are expected. Placement and recorded bounds should match the canvas layout.

In the position routine, the normalised y is built as 1.0 minus PositionY over CanvasHeight. Canvas y runs downward and screen y runs upward from the centre, so some flip is needed. The expected result says line 0 of 720 should map to y 360. That suggests the later conversion to screen units probably already does the inversion, and this extra one undoes it. I will pass PositionY over CanvasHeight through unflipped. I could instead drop the later flip, but I still need to check who else relies on it, so I keep this change local.

Separately, the rectangle is added as RectInt with (position plus offset) as its third and fourth arguments. RectInt takes a width and a height there, not a max corner. I will pass the truncated far edge minus the truncated near edge, not twice the offset. That way the right and bottom edges stay exactly where the truncated corners were. Offsets can be negative, as with a flipped image, so the width can go negative too, and that is fine.

The existing expectation changes from (110, -54, -110, 54) to (110, -54, -220, 108). A new test should pin that a block with PositionY 0 yields RectInt(110, 306, -220, 108).